The fixed report that compares driver equipment changes against the PM endorsement has two problems. First, when a run excludes customers (or limits them, or filters by zone), rows for the removed consignments are still saved, just with the consignment details left blank. Excluded customers therefore still show up as empty lines. Second, a range that spans several days stops at midnight on the last day, so that day's changes are missing. Only a range that starts and ends on the same day is covered in full.

Filtered-out consignments should produce no rows. A range should always include its last day. A test should cover this behaviour.

In the report method, the temp-table rows are built per consignment and kept in a dictionary keyed by consignment id. A second query then loads consignment details to fill Var5 through Var11, and the customer and zone filters are applied only to that second query. The comment there says this outright: filtered consignments keep their rows, with the detail columns unset, and the whole collection is saved regardless. The date handling has a similar gap. It turns toDate into an exclusive upper bound and moves it to the next midnight only when `fDate == tDate`, so a from-yesterday-to-today range ends at midnight today and misses anything created today.

The narrowest fix is to track which consignment ids the detail query actually returned. If any of the four filters (`limitedToCustomers`, `excludeCustomers`, `limitedTo`, `excludeTo`) is in effect, I will mark the dictionary rows for the missing ids as deleted before the save. Another option is to push the filters into the first query that builds the rows. That would mean restructuring the row-building code, and it would duplicate the filter logic. Marking rows as deleted reuses the filtering the detail query already does. I keep the deletion behind the filter condition so that unfiltered runs behave as they do now. Without filters, a consignment that simply fails to load still keeps its row. For the date bound, changing the condition to `fDate >= tDate` extends every range to include its last day.

The comments that describe the old behaviour have to be rewritten to match. I also need to check that the method accepts a null `excludeCustomers`, because the test passes null and the method reads `Count` on the list. It probably normalises null to an empty list, but that needs a look.

In the test class I will add a helper on the `Report` subclass that calls `FixedReportVtEquipmentDriverDiffFromPmEndoresement`, with the exclusion list as its fifth argument. The test sets up the following:
- a client with an active agent map
- a login map for the driver's user client
- a pallet equipment type
- a consignment owned by a separate customer client, with one item
- an equipment record modified by the driver and created now

Running the report for yesterday to today should give exactly one row, with Var5 equal to the consignment number. Because the record is created today, this also pins down the last-day fix. Running it again with that customer's id excluded should leave no rows for the group. That second assertion assumes the report clears earlier rows for the group before it writes; I should confirm this, or the count will include the first run's row.